The incremental hierarchic layout code that reads source and target port candidates for an edge does not build. Its calls to the list helper do not reach the utility in the algorithms namespace. Layouts that use port candidates need this to compile and to copy each edge's candidates correctly.

Today, when sourcePortCandidates or targetPortCandidates is set, the code calls an unqualified ListSorter.a on the value that Get(edge) returns for the edge. If that result is non-null, it wraps it in a new ObjectList. The name ListSorter does not resolve from this file to the internal helper in zaldaNia.jalsaTro.Algorithms.Util. That class also has no one-argument a overload yet, and ObjectList has no constructor that takes a collection. So both candidate lookups fail to compile.

I am adding an a(object) overload to that ListSorter. It returns the value as an ICollection, or null when the value is not one. I am also adding an ObjectList constructor that copies a collection's elements in iteration order. At the two call sites I am writing the fully qualified name instead of adding a using directive. That touches only these two calls and probably keeps other names in this file from becoming ambiguous. A test should check three cases. An edge with candidates gets a separate copy in the same order. An edge with no entry gets null. A value that is not a collection also yields null and does not throw.